When the transcode server shuts down while a job is in progress, that job is lost. The server stops the running transcode, but the stopped job never makes it back into the saved queue. After a restart only the jobs that were still waiting get run. This gets worse when a client, such as the gallery, is slow to handle the active-job-changed notification. A job that is interrupted by shutdown should survive the restart and run to completion, the same as the waiting jobs.

In shutdown, the server calls StopShutdownThread, then Stop, then sets the state to Down and calls OnDoShutdown. Stop only asks the converter to stop. The converter puts the stopped job back among the waiting jobs on its own thread, and that happens after the active-job-changed notification has gone out to clients. The waiting jobs are saved at exit. If a subscriber blocks in its handler, the process reaches that save before the stopped job is back in the list, and the job is dropped. That is the cause of the problem.

I plan to take a reference to ActiveJob before calling Stop, then poll until ActiveJob is null and GetJobFromID finds the job again. The poll runs at most 100 times with a 100 ms sleep. Whether the notification is raised in a way that could be waited on directly still needs a look. Polling on the observable state avoids touching the converter's threading, and the cap means a stuck converter cannot stop the server from going down. If nothing was active when shutdown began, the loop does not run at all.

The test starts a five-minute generated MPEG-2 clip as the active job and queues a second job behind it. It subscribes a handler that sleeps two seconds when newJob is null, which stands in for a slow client. Once progress is reported, it calls Shutdown and requires the server process to exit within 60 s. It then restarts the server and waits until both jobs appear in GetFinishedJobs. The interrupted job must finish with ErrorCode.OK, which shows it was persisted and resumed.